The BurstSMS sender always posts to one hard-coded send-sms endpoint. So in test or staging we cannot point SMS delivery at a sandbox or a stub without rebuilding the code. The endpoint should be configurable per deployment. Existing installs with no setting must keep sending to the current endpoint.

Right now the SMS code builds a url-encoded body holding the message and the billing mobile number. It logs that body through EventBooking.StoreCheckoutLoggingMessage and then creates the HttpWebRequest against a literal transmitsms send-sms.json URL. Nothing on that path can be overridden. The payment providers elsewhere are getting the same treatment, with keys like PaperlessUrl and AuthorizeNetUrl read from app settings. For consistency, SMS should follow that pattern too.

I'll read ConfigurationManager.AppSettings["BurstSmsUrl"] and fall back to the current literal with ??. That way a missing key changes nothing. I'll use the fully qualified System.Configuration name rather than add a using. The project probably already references System.Configuration, since other providers use it, but that's worth confirming. An empty-string value is not null, so it would still produce a bad URL. That seems acceptable, since the setting is explicit. A test should check that the request goes to the configured URL when the key is set, and to the transmitsms endpoint when it isn't.